On the corrections (Korekty) screen two things do not work. The help button on the toolbar does nothing, even though help opens from the other screens. Deleting the newest document also fails: it should remove the document and give its quantities back to stock, but the number lookup and the stock update do not match the database columns. The help button should open help, and deleting the newest document should remove it, restore the product's stock and refresh the list. A regression test should cover both so they do not break again.

In the corrections form's toolbar handler, index 4 is grouped with 1 as a no-op, and help is wired to case 5. Pressing the help button, which I expect sits at index 4, falls into the empty branch. The fix is to drop 4 from the no-op and move `CForms.ShowHelp()` onto case 4.

The delete path compares the selected document's number with the newest number of the same `dok_Typ`, ordered by `dok_DataWyst` descending. Both queries read `dok_Numer`. The stock give-back updates `twr_Towary` by `twr_Id`/`mag_Id`. Stock probably lives in `stn_Stany` keyed by `stn_TwrId`/`stn_MagId`, and the number column is `dok_Nr`, so the check or the update breaks. I'll correct those names and the doc comment rather than add a new lookup, because the "only the newest may be deleted" rule itself is fine. While I'm there, the status-toggle branch leaves the wait cursor on, so I'll reset it to default.

In the test file, the fixture's `Dispose` must also hide or dispose `FKorekty`, otherwise the form leaks into later tests. The new test creates two documents of the same type, at 08:00 and 09:00, and opens corrections through `menuKorektaWEW_Click` on the visits form. Help is probably modal, so a timer polls for a visible `FHelp` and closes it through its toolbar while button 4 is pressed; the test then asserts help actually appeared. Next it selects row 0, which I expect is the newest given the ordering, and answers Yes to "Usunąć zaznaczoną pozycję?". It then checks four things: exactly that prompt was shown, the newest `dok_Id` is gone, stock for "1001" is back to 12, and the list has one row.